The event list and the event insert in the Oracle data layer behave wrongly. Adding an event never reports the new event's id, so callers cannot link to or follow up on the record they just created. The paged event list and the "latest five events" list do not show the newest events. They take an arbitrary set of rows and then sort only that set, so page 1 can skip recent events and later pages can overlap or miss rows. Inserts should return the real new EventId, and both lists should reflect true newest-first order.

The insert method builds an INSERT into Event with seven bind parameters and runs it through OracleHelper.ExecuteScalar. It then treats a null scalar as -1 and converts anything else to int. An Oracle INSERT produces no result set, so that scalar is probably always null. The method then reports -1 even though the row was written, and callers get no id for the event they just added.

The clean fix is to have the statement report the key itself. I'll append RETURNING EventId INTO :EventId and add an eighth parameter, an Int32 with Direction set to Output. I'll switch to ExecuteNonQuery and read parameters[7].Value afterwards. This works however EventId gets filled, probably by a trigger or sequence. That matters because a second query for the max id, or for a sequence's CURRVAL, would either race with other sessions or depend on a sequence name I'd have to hard-code. An output parameter can come back as DBNull rather than null, so the -1 check has to cover both. The existing value assignments for parameters 0 to 6, including the DBNull handling for Content, AttachmentId and ViewUser, stay as they are.

The paging query has the classic rownum problem. In the non-first-page branch, the inner select joins Event, c_user and LU_US_DE. It applies "and rownum<=..." in the same WHERE clause and only then does ORDER BY t1.EventId DESC. Oracle assigns rownum before ordering, so the window is cut from whatever order the join produces, and only that slice is sorted. The outer filter t2.r > (pageIndex-1)*pageSize then works on numbers that mean nothing with respect to EventId. I'll move the join and the ORDER BY into a further subquery aliased t3. The middle level then takes rownum r and t3.*, with the rownum limit as its own WHERE. The outer level keeps the r filter. The window arithmetic stays the same: for pageSize 10 and pageIndex 3 the limit is 30 and the filter keeps r > 20. The aliases t2 at the outer level and t2 for LU_US_DE sit in different scopes, which Oracle should accept, but I'll run the statement to be sure. ROW_NUMBER() OVER would also work, but keeping the existing rownum pattern fits how the rest of this query is written.

The "latest five" query has the same flaw: "Event where rownum<=5 ORDER BY EventId DESC" picks five arbitrary rows and sorts them. I'll select from an ordered subquery aliased as Event, so the column list and the trailing ORDER BY still resolve unchanged. The outer ORDER BY then becomes redundant but harmless.

Some edge cases. With fewer rows than the page window, the query should return a short or empty page rather than fail. The new output parameter is sized as Int32, so EventId values have to fit in that type. I should check whether callers already treat -1 as a failure signal, since they will now receive real ids. The other page branch, the one before the else, I'll leave as it is; I'll still check that it orders correctly.

Tests should pin down three things. First, insert returns an id that matches the stored row's EventId, and consecutive inserts return distinct ids. Second, with more than thirty events, pageIndex 3 and pageSize 10 return exactly the 21st to 30th events in descending EventId order, with no overlap with page 2. Third, the latest-five query returns the five highest EventIds when the table holds many more rows.